Two small getters in the DMAD class, ShowRateUs and getRateUsFrequency, use throwaway local variables. ShowRateUs sets one to empty and then overwrites it, and getRateUsFrequency assigns only to return. Tidy both so they read directly, with no change in behaviour.

ShowRateUs declares returnString as string.Empty and then replaces it with "market://details?id=" plus bundleIdentifier. The empty value is never read, so it only adds noise. getRateUsFrequency stores the result of RemoteSettings.GetInt("ShowRateUsAfterTimes", 4) in freq and returns it at once. I'll initialise returnString directly with the market URL. I'm keeping it as a local rather than returning inline because LogEvent("RateUsBtnPressed") has to run before the return. getRateUsFrequency can simply return the GetInt call.

Nothing observable changes. The URL format, the logged event name, the remote key and its default of 4 all stay the same. The comment about the default stays too, since it still describes the behaviour. Callers and public signatures are untouched, so nothing else needs updating. A test only has to confirm that ShowRateUs still returns the market URL for the bundle identifier and logs the event, and that the frequency falls back to 4 when the key is missing.